Once the links JSON has loaded, a later return to the main menu in the same session skips the request, which is intended. But the menu's Facebook, YouTube, Instagram and privacy policy buttons then open the built-in default addresses and not the loaded ones. The loaded links should stay in effect for the rest of the session, so players keep reaching the configured pages.

In Info, isCached is static, so after one successful load a new Info skips the request. The four link strings are instance fields, though. The values the load writes land on the old menu's Info, and the new one starts again from the defaults. I am making the link fields static so they share the cache's lifetime. That is simpler than copying values between instances or dropping the cache and fetching again each time. The existing test already checks that the request is made only once. It should also press the four buttons after Play and then Menu, and expect the loaded addresses.

This change affects the test helper OpenLinks. Today it resets only isCached by reflection, so once the links are static, one test's loaded links would leak into the next. Resetting each field by name is brittle. Instead I capture every non-public static of Info once, when the test class initialises, and restore them all before each run. The capture probably happens before any test has touched Info, but that order needs a check. I am also splitting out the press-and-read-output part so the return-to-menu test can reuse it without starting the host again.